The inventory tests expect the survivor to start a new game with 1200 calories already eaten. The survival scene is moving to a new game that starts with no calories eaten. The calorie expectations in the eating and spoiled-food tests need to follow that starting value. Otherwise these tests assert a starting stomach that no longer exists.

The inventory tests check the Calories stat after eating and drinking. Today they expect 1350 after the first berry, 1500 after the second, and 1200 after spoiled fish and lake water. Those numbers all assume a starting count of 1200. The survival scene setup is changing the Calories stat to start at 0, out of 3000. It also gains a condition layer in which calories drive hunger, stamina and days without food, so a fresh game should begin on an empty stomach.

I keep what each action does and only move the baseline. Each berry still adds 150, so the expectations become 150 and then 300. Spoiled fish and lake water still leave the count unchanged, so that assertion becomes 0. The heard events, notification text and item counts stay as they are. A test should pin down that each berry adds exactly 150 from a zero start, and that spoiled food adds nothing.